The timer raises a Start event each time it is started. Nothing needs that notification, and it makes every listener handle or ignore a case it doesn't care about. The timer should only tell listeners when it reaches its target and stops.

Right now the timer's restart path resets currentTime to 0f, sets isRunning to true and then calls Tell(TimerEvent.Start). The update path clamps currentTime to targetTime once it reaches the target, clears isRunning and calls Tell(TimerEvent.Stop). Tell is only a null check on onTimerEvent before invoking it. Since the Start notification carries nothing useful, I'm removing it. I'll drop the Start member from TimerEvent and stop raising it on restart. That leaves Stop as the only event, which means Tell has a single caller. I'll inline its null check at the stop site and delete the helper instead of keeping a one-line wrapper for one call.

Removing an enum member breaks any code that names TimerEvent.Start or switches on it. Subscribers to onTimerEvent in other files probably need a look and may need their Start branches removed. A test should check that restarting fires no event, and that reaching targetTime fires Stop exactly once and leaves isRunning false.